The end-of-day test covers closing the day, but nothing checks the end-of-day report that can be opened from the EOD form. A regression there would go unnoticed. The test should confirm that the report opens and shows today's date in its first cell.

Right now the test in CompanyTests clicks btnCloseDay on frmEOD and asserts that the only message box text is "Updated". Then it relogs in and checks that tblEOD records EOD as "True" for today and that saving a bill afterwards reports "Day end Completed". The report button on frmEOD is never clicked, so nothing exercises the report it produces or what the report's grid contains.

I'll click btnReport after the message-box capture block closes, so any report output doesn't mix with the captured Boxes.Texts. The report probably opens as an MDI child of frmMain. I'll take the last frmReports among MdiChildren so an earlier report window can't be picked up by mistake. The assertion pins cell (1, 1) of its grd to today's date in dd-MMM-yyyy format. That checks both that the report opens and that it is built for the day just closed. It has to come before Relogin, which probably tears down the open forms.